AutoSearch still reaches the network layer through the generic `Singleton<Shark.NetworkSystem>.Instance` wrapper. New code goes through `Shark.NetworkSystem.Instance` instead. The fly-shoe request and the team-ship boarding request should use that form, so every call site agrees and sends through one instance.

Today AutoSearch sends two messages through `Singleton<Shark.NetworkSystem>.Instance.SendMessage`. The first is `CG_UseFlyShoe_Ask`, sent when an end point wants a fly shoe. The second is `CG_RequestTeamShip_Ask`, sent when boarding the team ship with auto-accept. Newer handlers and panels call `NetworkSystem.Instance.SendMessage(msg)` directly, so the project is moving to the class's own static instance. If the generic singleton and that static accessor ever refer to different objects, these two calls could send through a different queue than everything else. I still need to check how `Singleton<T>` relates to `NetworkSystem.Instance`.

The fix is to call `Shark.NetworkSystem.Instance.SendMessage` at both places. I keep the full namespace and do not add a using, because the rest of this file's imports haven't been checked for name clashes. Nothing else in either branch changes: `result` is still set, and `m_fRequestTeamShip` is still throttled by one second. Other files that still use the generic form need a search too. A test should confirm that both asks reach the same send queue as the newer handlers, with their fields (Type, BindId, IsBoard, IsAutoAccept) unchanged.